Fitting parts and the register plate by clicking sometimes fails. The player holds a part at its fitting point (or the plate at its mount), the assemble prompt is showing, they click, and nothing happens, so they have to click again, sometimes several times. It is worse at high frame rates. Every click made while the prompt is showing should fit the part on the first try, whatever the frame rate. Clicks made after the part has left the fitting point should still do nothing. The same fix applies to the matching part script in the other file.

Right now the fit click is read inside OnTriggerStay. In the part class, OnTriggerStay checks that the part is not fitted, that the other collider is FittingPoint, and that the part is on the "Wheel" layer. It then sets GUIassemble and calls Attach if Input.GetMouseButtonDown(0) is true. The plate class does the same for a collider named "Register Plate(Clone)" on the "Wheel" layer. The problem is timing. OnTriggerStay only runs on physics steps. GetMouseButtonDown is only true during the one rendered frame in which the button went down. When that frame has no physics step, which happens often when the frame rate is higher than the fixed rate, the click is lost.

My plan is to keep the trigger callbacks for tracking state only and read the click in Update, which runs every frame. OnTriggerStay still sets GUIassemble and also stores the collider: fittingCollider in the part class, heldPlate in the plate class. OnTriggerExit clears it along with the prompt. Update then calls Attach with the stored collider and clears GUIassemble when there is a click. I considered caching the click in Update and using it on the next physics step. I prefer this approach because it keeps one frame-based read and needs no extra flag to reset.

The Update branch has to recheck the conditions the trigger used. For the plate, it needs !isFitted and that the stored plate is still on the "Wheel" layer, since the layer can change after OnTriggerStay last ran. For the part, it checks the part's own layer. The part branch comes after the existing disassemble branch in Update. I need to confirm that this ordering keeps an already-fitted part from attaching again. I also need to check whether Attach or Destroy leave a stale collider behind when no OnTriggerExit follows. Unity's null check covers a destroyed collider, but not one that was only disabled. The other file's part script gets the same edit.

A test should hold a part in the fitting point with a large fixed timestep or an uncapped frame rate and confirm that every single click fits it. It should also confirm that a click after leaving the trigger does nothing, and that the plate does not attach when it is already fitted.